The app test suites still carry "Jobs N–M" numbering in their class summaries and in some test names. For example, the fleet manager tests say "Jobs 25–30", and Drarario tests are named Job37_ and so on. Those numbers refer to nothing a reader of the tests can look up, and they go stale as tests are added or moved. The summaries and names should describe what is tested, with no job numbers.

In this fleet tests file, the class summary opens with "Jobs 25–30, the cylinder fleet manager…". The numbering adds nothing the rest of the sentence doesn't already say, so I drop the prefix and keep the description of the engineer's cylinders, the colleague's RC-13002 and the Bristol Depot cylinder. A comment in the grouping test says "other issues' cylinders may be among them", which leans on the same numbered-job framing. I reword it as "other engineers' seeded cylinders", which is what actually explains why Intersect is used against holders instead of exact equality.

This is text only, so no assertion changes. The holders order (SAM TAYLOR, ROBIN HUGHES, then the depot) and the first-group check stay as they are. The same cleanup goes across the customer, start, sync, jobs, job stock, external, snapshot and Drarario suites, including renaming the Job37–Job40 methods. Any test filter or doc that names those methods by their old names probably needs a look.